Three things in the utilities misbehave. A point grid with only one row cannot produce its cells: the first cell's bottom edge is worked out from a second row that does not exist. A distance file whose rows start beyond 4 GB is read at the wrong place, so large point sets return wrong distances. And `CDistanceCalc.Intialize` looks up the shared distance matrix for a pair of point sets but never keeps it, so `dMatrix` stays empty. Each of these should work, and tests should hold them in place.

In `getCells`, when there is more than one point, the first cell's left and bottom edges are moved to mirror the gap to its neighbours. The vertical gap comes from `GetPoint(cols)`, the first point of the second row. With a single row, such as a 100 by 10 extent split into 4 points, `cols` equals the point count, so that call asks for a point past the end. A single row should keep its plain cell height. I want to keep the existing mirroring for multi-row grids rather than rewrite the cell layout, so I will use `dCellHieght` only when `rows` is 1. The test builds that one-row grid and checks two things: there are still 4 cells, and the last cell is 25 wide. It measures the width as `m_dWeight` minus `m_dXValue`, which is probably how the cell's right and left edges are stored.

`CMemoryMappedDistance.getCell` and `getRow` compute the byte offset after the 4096-byte header as `nCols * row * 8` in unsigned 32-bit arithmetic and then cast it to `int`. Once an offset passes 2^31 it turns negative, and past 2^32 it wraps. Doing the arithmetic in `long` fixes both problems. Checking with a real file of that size would be impractical, so the test writes a sparse file instead. It uses 23171 points per set, because with that count the last row starts just past 2^32 bytes. The test writes the header with both signatures, sets the length to 4096 + 8·n·n, and puts 7.0 and 8.0 at the start of the last row. It then reads them back through `getCell(n-1, 1)` and `getRow(n-1)[0]`. Both getters need this fix, and the test has to clean up the file in a `finally`. Because the file is sparse, the disk cost should stay small, though this probably depends on the filesystem.

`CDistanceCalc.Intialize` calls `CDistanceMatrix.GetMatrix(pFrom, pTo)` and throws the result away. Assigning it to `dMatrix` is the obvious fix. The existing shared-matrix test is the natural place to check that `calc.dMatrix` is the same object as the pair's shared matrix. That check has to run before `removePointSetFromMap`, because after that call a lookup gives a different matrix.

Alongside these, I am tidying nearby things in other files. An out-of-range row in `CDistanceMatrix` should dispose the param it built before it returns null. `createStaticMutex` should record a `CMutex` that holds the handle. `CFilePseudoGrid.Dispose` should tolerate being called after `Close`. The mutex and `Dispose` changes get tests in the file-utilities test class.